The cached lookups for RecurDesc and the other common model types read the shared cache dictionary without holding its lock. If another thread reloads or refreshes the cache at the same moment, a lookup can throw or return inconsistent results. Single and batch lookups by sequence number need to behave reliably under concurrent use.

Right now `Get(int)` and `Get(List<int>)` call `List()` only for its side effect of loading or refreshing `CACHE_TABLE`. The comment on `Get(int)` says so outright: the lookup happens outside the lock. `ContainsKey` and the indexer then run on a dictionary another thread may be rebuilding or reassigning. A `Dictionary` is not safe to read while it is being written. Also, because the check and the read are separate steps, the key could vanish between them and the indexer would throw. The fix is to wrap both the `List()` call and the lookups in `lock (LOCK)`. This should work because `List()` presumably takes the same lock, and `Monitor` is reentrant on the same thread. I still need to confirm that `List()` really does lock on `LOCK`.

Copying the dictionary or switching to a concurrent collection would mean a larger redesign, so I prefer holding the existing lock. I will correct the comment so it says "under the same lock." The same pattern exists in ServiceType, OrderType, CertificationType, UserList, Holds and SlmnMast, and those need the same change. The UserList lock comment also mentions the unlocked read and should be updated. Existing behaviour stays the same: missing keys are skipped and duplicate keys return the same instance twice. A test should run lookups in parallel with forced refreshes and check that no exceptions occur and the results stay correct.